The printing tests have no way to tick the print dialog's check boxes, and each phase's graph and table, on a dialog that the test did not open itself. A new test needs this. It shows the dialog modal, the way the main window's Print button does, and prints the whole report from there.

The fixture method that builds the print dialog creates an ImpressionForm from the options, shows it, pumps events, and then does two jobs inline. It sets each named KReaCheckBox to Checked, and it walks the rows of ctlGridPhaseControl's DataSource, setting IsGraphiqueSelectionne and IsTableauSelectionne on each row. That selection logic is tied to creating the dialog. A test that lets the program open the dialog modally from the main window gets a dialog it did not construct, so it cannot reuse that logic.

I'll move the ticking into an internal static Tick(ImpressionForm, params string[]) and have the existing method call it before returning the dialog, so its behaviour stays the same. The new test can then call Tick on the dialog it finds, and also check the settlement phases in its own list. I'm not copying the loops into the new test, so the selection rules stay in one place. Existing tests should keep passing unchanged, and the new test should check that every section gets printed.